Several problems in the lens calculator's main window need fixing. On systems with a non-English number format, values shown in bound fields and values parsed by the Calculate button use different cultures, so decimals get misread. Mouse movement on the IVA side view can start a drag with no object or no button pressed. Printing failures are swallowed without any message. After printing, or cancelling the print dialog, the tab the user was on is not reliably restored. Custom printouts can also produce an empty trailing page. The goal is correct numbers, correct dragging, visible print errors and tidy printouts.

The window's bindings format and convert numbers using the element's Language, which in WPF is en-US unless someone sets it. calculateBtnClicked parses the text boxes with the current culture. On a machine whose culture uses a comma as the decimal separator, a bound value is written as "2.8" and then read back as something else, or it fails to parse. I set the window's Language from CultureInfo.CurrentCulture right after InitializeComponent. Then both sides use the user's culture. Forcing the parse to the invariant culture would also remove the mismatch, but users type numbers the way their locale expects, so following the current culture is the better choice. I still need to confirm that bindings created during InitializeComponent pick up the new Language, which I expect since it is an inherited property. I also need to check whether other windows in the project need the same treatment.

The drag condition in the canvas mouse-move handler has a precedence bug. As written, the vertical-distance test is OR-ed with the whole AND chain. Any vertical movement beyond MinimumVerticalDragDistance passes the test even when DragObject is null or the left button is up, and the body then probably dereferences DragObject. The parentheses need to enclose both distance tests. That way the null check and the button check gate either direction.

In the print handler, both PrintVisual calls on printDlg catch Exception and do nothing, so a failed print looks like a success. I show a message box with the exception message instead. I keep the catch so a printer error does not bring the window down. The tab index is saved before printing because any IVA view switches to the IVA tab so those canvases are laid out. The old comment relied on the custom PrintVisual helper to switch back, which probably does not happen when the user cancels the dialog. So I restore tabCtrlContainer.SelectedIndex at the end of that block, and I update the comment to match. I should check that restoring it twice when the helper also does so is harmless.

The page loop in the custom print path steps through printPnlContent two slots at a time. Null slots are skipped inside a page. A page whose first slot is null still gets created, though, and that gives a blank page. The print areas fill the slots from index 0, so a null at an even index means nothing follows it. I therefore stop the loop when printPnlContent[pageCount] is null. A null in the second slot of a page still just leaves no gap.

Tests should cover these cases. With a comma-decimal culture, a bound value should round-trip through the Calculate button unchanged. A mouse move with the button released, or with no drag object, must not start a drag. Selecting one or two custom views must yield exactly one page, and three or four must yield two. Cancelling the print dialog must return the user to the tab they started on.